When an upload sign-in is refused (a wrong Outlook.com password, or Office 365's interactive sign-in, which MSAL refuses here), the app must alert, upload nothing and return to Tab31, even when an earlier upload in the same run succeeded. Today this is only checked on a fresh run, so a failure that follows a good upload could still send mail. For Office 365, the error log should name the specific reason MSAL gives, not just mention MSAL.

FailedSignIn_AlertsAndReturnsToTab31 starts the app straight into the failing upload and asserts that the alert appears, that the last show is on Tab31, that the store has no messages, and that the error log holds the expected text. That covers a cold start only. A refused sign-in right after a good upload is not covered, and that is where state from the earlier sign-in or connection could probably be carried over. For Office 365 the test only looks for "MSAL" in the log, which would match almost any failure from that library.

I will keep the empty-password case as it is, a single run that stops before the export starts and leaves the store empty. For the two refused sign-ins, I will first run a real Outlook.com upload with the good Password and wait for "Show Report" on StopButton. Then I click BackButton twice and replay AppDriver.Upload with the failing type and password, followed by the wait for Tab31 and a show. The store count must then be exactly what the first upload left, Mails.Length + 1, so any extra message means the failed sign-in sent something. The alert and Tab31 checks stay the same. The Office 365 row should look for "loopback_redirect_uri" in the log, which is the specific refusal and not a generic MSAL mention.

If the app code reuses a cached client or token after a failed sign-in, it probably needs a look. The test should fix the exact message count, the return to Tab31, and the logged reason.